A few editor controls misbehave. A rail or side colour target and an art colour target can be active at once, so it is unclear which one a colour goes to. Turning the pre-homing switch on or off only flips the toggle: the homing paths of the speed items never appear or disappear. After an F6 test play, returning to the editor reopens the chart only by overwriting the user's saved display options. The wanted outcome: one colour target at a time, a live homing preview, and a test-play round trip that leaves the user's settings alone.

In EditUI, the handler for the rail/side group turns off only fieldModeCtrl and resets field.modeRail. The art handler turns off artModeCtrl and eventModeCtrl and resets field.modeArt. Neither handler touches the other group, so both can be on and both mode fields can be set. I want them to exclude each other. Each handler will also turn off the other group's buttons and reset its mode to -1 before the `on` branch runs. That way, switching groups always leaves exactly one selection, or none when the button is turned off.

TogglePrehorming now only calls Switch(switchPrehorming). I'll keep that call and then check switchPrehorming.isOn. When it is on, I call field.CreatePrehomingTapioca to build the preview; when it is off, I call field.ClearPrehorming. Whether Switch actually flips isOn before I read it needs a quick check in Switch itself.

TestPlay writes UserdataCtrl.playerProp.DisplayOptions.IsHidden = true and DisplayOptions.FilePath = currentKngkPath, then saves the player prop. The editor's auto-load probably picks the chart back up from those values, which silently changes a user setting. I'll drop those two writes but keep field.SaveEditProp and SavePlayerProp. Field.Start will handle the reopen instead: when GameCtrl.fromEditMode is set, it clears the flag and, if autoLoad is off and GameCtrl.beatmap.FilePath exists, loads that file. When auto-load is on, it is presumably left to load the chart itself, which still needs confirming. The doc comment on TestPlay should say the chart is reopened on the way back.

For tests, I want to pin down three things. Selecting a rail after an art target (and the reverse) leaves the other mode at -1. After an F6 round trip the tested chart is open again. The saved display options keep whatever the user had set.